The 0409664 opening-balances window misbehaves when it is opened for a month that has no balances yet, which is exactly how «Заполнить остатки на начало отчётного периода» reaches it for a fresh period. Under Mono the empty list cannot take the keyboard focus, so the window does not open in a usable state. The window should open cleanly on a month with no balances, with the focus on its buttons, so that a first balance can be added with «Добавить». The UI test for this form should also cover the empty-month case rather than a month already holding a balance.

Today FrmTuner664 fills FGrid from F664_TUNER, and when there are rows it sets CurrentRowIndex to 0 and selects the first one. The grid stays a tab stop either way. When the month has no rows, focus can still land on the grid, and Mono's DataGrid fails to take the focus with no rows, so the empty window is where things go wrong. That is the normal path for a new reporting period. The test in Jobs11_CalcReportsTests hid this. It first inserted a 2024/03 balance for 840 through F664_TUNER_INSERT, so the grid was never empty.

The simplest fix is to set FGrid.TabStop from Count_664_TUNER > 0 after loading. With no rows, the grid is left out of tabbing and the window opens on its buttons. Once there are rows, the grid takes part in tabbing again. I would rather not add special focus handling or a placeholder row. A tab-stop flag tied to the row count is small and fits the existing load code. It needs a short comment saying why. If the load reruns after «Добавить», the flag should follow the new count, but I still need to check whether the list reloads through this same path.

The test should use a month that really has no balances, so I drop the pre-insert and switch to 2019/03. It then adds 756 with 2500 and checks the saved row through F664_TUNER_SELECT. The "added" message must appear exactly once. The listed count moves from at least 2 to exactly 1, which shows the new balance is the only one listed for that month. This also proves the empty window opened and could be used.